Two engine components misbehave. When UIMultipleSpawner spawns a copy of a child prefab, the copy should sit at the prefab's local position under the spawner, even when the spawner itself is not at the origin. A spawner moved to x = -10 should still place an item authored at (5, 6) at local (5, 6). Separately, the component that plays audio in response to Spine animation events should stay silent while its GameObject is inactive, and work again once the object is reactivated.

The existing spawner test leaves the spawner at the origin and only checks the parent, the local scale of 1, that the copy is active, and that spawning "other" returns null. With the parent at the origin, world and local coordinates coincide, so a spawn path that mixes up world and local space cannot be caught. I suspect the instantiate-and-reparent sequence keeps or resets the wrong space, so the copy lands somewhere other than the prefab's local offset once the parent moves. The fix is to take the prefab's localPosition and apply it after parenting, alongside the existing scale reset, rather than depending on world-position-preserving reparenting. The test should move the spawner to (-10, 0, 0), place the item at local (5, 6, 0), and assert that the spawned localPosition x and y are 5 and 6.

For the Spine event handler, the test currently shows that an event with Int = 2 and Float = 0.7 is ignored and that Float = 0.5 starts the audio. The listener probably stays subscribed to skeleton.state even while the GameObject is inactive, so it still reacts. It should check activeInHierarchy, or subscribe and unsubscribe as the object is enabled and disabled. The test should stop the audio, deactivate the object, fire the event and expect silence, then reactivate the object and expect playback again.